The new ribbon map gallery needs to show each project map item with a picture that fits it and to know whether it holds a map or a scene. Today a map project item exposes neither, so the gallery cannot label or illustrate its entries.

Today the map project item offers GetMap, which asks MappingModule to open the map at the item's Path, plus a viewing-mode property. It says nothing directly about the map's kind or its thumbnail. The new MapGalleryBase lists project maps and their views, so it probably needs both: the kind to pick an icon or filter by viewing mode, and the item's thumbnail as the entry's picture. Bookmarks get a settable internal Thumbnail in another file, and this class should match it.

I add two internal properties so the public surface does not grow. MapType reads GetMap()?.MapType and falls back to MapType.Map when the map cannot be opened. Because GetMap may open the map on the worker thread, callers should read it off the UI thread. Thumbnail reuses the item-internal ThumbnailSource rather than reading the file again. Tests should check the fallback for a map that cannot be opened, and that a scene item reports its scene type.